The ZalneTia line profiler is registered as a camera type, but it cannot be listed, created or initialized through the normal camera paths like other registered cameras. As a camera it should list no devices and refuse to initialize with a clear "not present" error.

Right now ZalneTiaLineProfiler is a plain class built from a settings folder. It captures height profiles for the core scanner table and has no camera base. Its camera driver is not in this code base, yet the type is registered as a camera. Camera listing and loading reach a registered type through a static GetAvailableDevices and a constructor that takes an IRuntime. This class has neither, so those paths probably break on it. I will derive it from AbsentCamera, giving the runtime and the display name "ZalneTia Line Profiler". That base should report that the device is not present on this machine. I prefer this over dropping the registration because the profiler's settings-folder use stays untouched.

The primary constructor keeps settingsFolder first and takes an optional runtime, so existing callers still compile. A second constructor takes only an IRuntime and passes an empty settings folder. I will add a static GetAvailableDevices that returns an empty array and will not declare GetModes. Other cameras are getting runtime constructors at the same time. A test should show that GetAvailableDevices is empty, that GetModes is null, and that Initialize throws a CodedException with the camera error code and the message "ZalneTia Line Profiler is not present on this machine".